The telemetry controller builds its exception messages for unsafe snapshot directories and files with a pointless empty-string prefix. This is leftover clutter in a cleanup pass across the codebase. The messages should read the same, and the code should be simpler to read.

In the telemetry controller, when `IsDirectorySafe` does not return `PathSafetyEnum.SafeDirectory`, the code throws an exception. It does the same when `IsFileSafe` on the `dsa-snapshot.xml` path does not return `PathSafetyEnum.SafeFile`. Each message is built as an empty string literal concatenated with the path and the suffix text. The leading `""` adds nothing. Concatenating a string path with a literal already yields a string, and a null path still produces the same text under C# concatenation. So I can drop the prefix with no change in the message.

This is part of a wider tidy-up of redundant code: duplicate `IsDirectorySafe` calls, single-use temporaries, and a needless self-comparison. Those sit in other controllers and interop code. I'm not switching to interpolation or a dedicated exception type, because that would go beyond a no-op cleanup. No behaviour changes. An existing test that asserts the exception text for an unsafe directory or snapshot file should still pass unchanged.